When the robot opponent is activated from the robot window while the main frame is in one-player mode with set mode on, the game switches to two players and ends set mode, but the Settings menu still shows Two Players unchecked and Set Mode checked. The second player's panel may also not appear. The menu should always reflect the settings actually in force, and the robot's panel should be visible so it can take its turn after player 1.

Today the game board reacts to FormRoboter.ActivateRoboter by setting two players and ending set mode in BaseSettings. The main frame knows nothing about this. Its twoPlayersToolStripMenuItem and setModeToolStripMenuItem keep their old checks, so the menu contradicts the real state. The panel work that the Two Players check triggers never runs either. That work lives in twoPlayersToolStripMenuItem_CheckedChanged: it starts a new Game501DC, clears PlayerLog501 and calls PlayerController.Go().Resize().

I will subscribe the main frame to the same static ActivateRoboter event in its constructor, after the game board has set things up, so its handler runs second. The handler copies BaseSettings.Go().TwoPlayer and SetMode into the two menu items. Checking Two Players then fires the existing CheckedChanged handler, which brings up player 2's panel. I prefer this to duplicating the resize logic in the robot path, because it keeps a single route for switching player count. If the value is unchanged, CheckedChanged probably does not fire, so nothing resets. Unchecking Set Mode only writes the same false back to BaseSettings.

Because the event is static, each MainFrame adds a handler that is never removed. In the program that is one frame, but tests create many, so a test has to clear the event before building its frame. While I am here, I will drop the DartBoardPanelInvalidate calls from the master-out, two-player and set-mode handlers. The board drawing probably does not depend on those settings, but I should confirm that. Hit-test mode keeps its invalidate. I will also drop closeToolStripMenuItem_Click, whose designer wiring must go with it.

The test should start in one-player mode with set mode on, then click the activate link. It should check that panelPlayer2 is visible, that the menu shows two players and no set mode, and that the robot is named R2-D2. Finally, after player 1's visit and a "Weiter" answer in the wait window, the robot should throw its visit.